When the BGM or SE volume setting is confirmed in the options screen, the value label shows a small fraction such as "1" rather than the percentage ("100") shown while adjusting. The label should keep showing the volume as a 0–100 percentage after confirmation, for both BGM and SE.

In OptionCanvasCS, the confirm branches for BGM and SE find the "BgmSeltxt" and "SESeltxt" Text objects and set their text from VolumBGM.ToString() and VolumSE.ToString(). VolumBGM and VolumSE are probably stored as fractions in the 0–1 range, while the labels elsewhere show whole percentages. So at full volume the confirmed label reads "1" instead of "100". The fix is to scale by 100 at the point of display and leave the stored volume alone. Changing how VolumBGM and VolumSE are stored would ripple into every place that reads them, which is probably audio code. Both branches need the same change.

One edge case needs a look: a float times 100 could format with a trailing fraction for values that are not round. A screen test should assert that after stepping up to "100" the label still reads "100" on confirm, before the following input resets it to "0".